The freeze alarm has two problems. A value that creeps slowly, changing less than the dead band on each check, is treated as frozen even though it has clearly moved over time. The comparison should be against the value at which the freeze began, not the previous sample. Also, when the tag enables its freeze alarm, the dead band, time and last-valid-value settings may not exist yet. Saving or loading a disabled freeze alarm also touches settings that are absent. Enabled alarms should always have their settings, and disabled ones should save and load cleanly.

In the initialization path, the tag's IsFreezeAlarmEnabled flag overrides the deserialized m_isEnabled value. Nothing there makes sure m_deadBand, m_time and m_propLastValidValue exist. The SetParams comment says a disabled alarm has no DeadBand or Time property, yet GetParams reads m_deadBand.ValueString and m_time.ValueString unconditionally, and SetParams writes to them unconditionally. A disabled freeze alarm will therefore probably throw on save or load. An alarm switched on through the tag flag may also reach evaluation with no dead band or time to read.

The evaluation bug is in the dead-band check. When the absolute difference between currVal and LastValidValue exceeds DeadBand.ValueReal, the alarm is cleared. The reference is then reassigned to the tag's current value on every check, whether or not the threshold was crossed. As a result the reference always trails by one sample. A signal that drifts by less than the dead band each time never exceeds it, so the alarm never clears. I'll move the update inside the exceeding branch. The reference, and probably its timestamp if the setter records one, then stays pinned at the value where the freeze started, and accumulated drift counts.

For the missing properties, I'll create them lazily right after the tag flag is applied, but only when the alarm ends up enabled, and only for fields still null, so deserialized ones aren't replaced. Their property indexes are base.NumParams, +1 and +2 for dead band, time and last valid value. Creating them for disabled alarms too would be simpler, but the SetParams comment says a disabled alarm has none, so I'll keep that. GetParams then writes an empty string for an absent field, which keeps the IsEnabled, DeadBand, Time column order in step with GetHeader. SetParams skips absent fields. One edge case: SetParams assigns time and dead band before IsEnabled, so loading "enabled" into an alarm that lacks them won't create them there. Whether that path occurs needs a look.

Tests should cover three things. A value stepping by less than the dead band each check must eventually clear the alarm once the total change passes the dead band. A steady value must leave the reference unchanged. A disabled alarm must round-trip through GetParams and SetParams without exceptions and with empty columns, and a tag with the freeze flag on must get all three properties.